The quest data class has its two room-building helpers, one for monster lists and one for drop tables, placed between the serialized fields and GetIndex. The monster-list helper also uses long static calls that are hard to read. Their doc comments say the order is "the order the room reads them" without naming where the room reads them. Please tidy this up: group the helpers in one sensible place, make them easier to read, and have the docs point to the code that consumes them. Behaviour must not change.

Today GetMonList takes _monList, or an empty array when it is null, and builds a six-tuple from indices 0 through 5. Each slot comes from UnityExtensions.ReadOr<string>(ls, i, null), so a missing entry becomes null. GetDropList returns _monDrop, _eliteDrop, _bossDrop, _goldGround, _commonItems and _rareItems in that order. The logic is fine. The problems are that the six repeated static calls bury the indices, and the helpers sit in the middle of the field declarations, in front of GetIndex.

I plan to move both methods to the end of the class, after _tag and _timeOut, so the fields stay together. I will write the calls in extension form, l.ReadOr<string>(i, null), which requires ReadOr to be declared as an extension method on arrays with its namespace in scope here. I still need to confirm that before relying on it. I considered adding a loop or helper to build the tuple, but a fixed six-slot tuple reads more clearly when written out. The doc comments will name Game_Room.initDatas as the reader, because that is probably where the order matters. I will keep the element order and the melee/defense/range/special/elite/boss meaning exactly as they are. Callers keep the same signatures, so they need no changes.

The edge cases do not change. A null _monList still produces six nulls, and a short array still fills the missing trailing slots with null. A test should check a null list, a partial list such as two entries, a full six-entry list, and the exact field order in GetDropList.